The test comments across the SasukeShippudenMod test suite open with "Job N:" tags, such as "Job 2:" in KitTests, "Job 16:" in CursedSealTests and "Job 52:" in SkinTests. These numbers point to an outside task list that readers of the tests cannot see. They tell a reader nothing about the behaviour, and they go stale as that list changes. The descriptive sentence after each tag is the useful part. Please drop the job tags so that each comment simply states the behaviour its test pins down. The tests themselves and their assertions should stay as they are.

Every [Fact] in KitTests has a leading comment of the form "Job N: <description>". The numbers are not consecutive: Job 13 is skipped between Eisō and the combo trail test. Related files use other ranges, with 16 onward in CursedSealTests, 42 onward in the Kizuna combo tests and 52 to 56 in SkinTests. So the numbers only line up with some planning document. Nothing in the code depends on them. Several tests share one number, such as both Job 6 tests and both Job 7 tests, which shows the tags group tests by a work item rather than naming the test.

What is wrong is readability and upkeep. A reader who meets "Job 11" has nowhere to look it up. If that list is renumbered, the comments start to mislead without anyone noticing. The prose after the colon already says what the test checks, for example that Kirin spends all heat and that 30 heat widens the 10× strike to 12 m and drops 15 bolts of 2×. That sentence stands on its own.

I could map each job number to a more descriptive label, or move the numbers into xUnit traits. Both options keep the outside reference alive, and that reference is the thing I want gone. The simpler fix is to strip the "Job N: " prefix and capitalise the first word of what is left. Then each comment reads as a full sentence: "The spawn intro hides him…", "A current-marked blow…", "In the air a blow lunges…". The class-level comment already has this style ("The survivor's kit: the spawn intro, the passives and the skills."), so the per-test comments will match it.

There are a few edge cases. Some comments run onto a second line, such as the current-chain, HUD, combo, Manda and Eisō comments. Only the first line carries the tag, so the continuation lines stay untouched. Some descriptions begin with a proper noun, like Chidori, Manda, Kirin or Eisō, and keep their casing. Others begin with lowercase words like "the", "a" or "in" and need a capital. I have to keep the Unicode in the text intact, including "×", "ō" and the en dash in "Rasengan–Chidori", so the edit must not change the file's encoding. The test method names and bodies, the assertions and the [Fact] attributes all stay as they are.

The same sweep is needed in every test file that uses the convention. That includes CursedSealTests, the Kizuna combo tests, SkinTests and any other test files with the tag. I should search the whole test project for "// Job " to make sure none are left. Production code may carry similar tags too, and that still needs a look, though this task is about the tests.

Since only comments change, there is no new behaviour to test. The check is that the suite still builds and every test still passes with the same outcomes. A search for the "Job " prefix in comments should come back empty. A quick read of a few edited comments should confirm that capitalisation and multi-line wrapping came out right.